The "Adatátvétel" menu on the main form has no entries, so there is no way to reach the import screens. Users need to bring data over from the ÉVZÁR program, and clients from the old DOS program for 2015 and for 2016. Those import forms should be reachable from that menu.

Today `adatatvetelMenuItem` is a top-level item with only a name and the text "Adatátvétel". It has no dropdown children and no click handler, so the import forms (`AtvetelEVZARbolForm`, `UgyfelekAtveteleDosbol2015Form`, `UgyfelekAtveteleDosbol2016Form`) have no entry point. The 2015 and 2016 forms are being filled out now, each with its own constructor and `atvetelButton_Click`, so they need a way to be opened.

I'll add three submenu items in the designer, each with a `Click` handler, and put them under `adatatvetelMenuItem`. Each handler creates its form in a `using` block and calls `ShowDialog(this)`. This matches how I expect the other menu items behave, though that still needs a look. Opening the forms modally keeps the import from running against a vállalat that changes underneath it. The `using` block also disposes the form after it closes. A check should confirm that each menu item opens the right form, owned by the main window, and that closing it returns control to the main form.